In CParameterInfo, some arrays start as Nothing, so any code that indexes them before they are assigned throws. These are the per-section error and edited flags, the server type list and the weekday names. They should exist with their full size from construction, so that early reads are safe and return "no error", "not edited" or an empty name instead of crashing.

Right now myIsErrorNode and myIsEditedNode are declared as Boolean() with no bounds, and the comment on myIsErrorNode admits that indexing it before New Boolean(n) throws. myServerType and myWeekDayName are the same kind of unsized String() fields. Any code path that reads a section's error flag or a weekday name before the initializing code runs hits a NullReferenceException. I want the fields to exist at their proper size from the start. The flag arrays get upper bound TreeItem_BoxSetting, so sections 0 through TreeItem_BoxSetting all have a slot, and every entry defaults to False. myServerType gets bound 5 and myWeekDayName gets 6, which covers Sunday through Saturday.

I could instead add Nothing guards at every read site, but that spreads checks around the class and leaves the same trap for new code. Sizing the fields where they are declared fixes it once. Some code probably still reassigns these arrays with New or ReDim later. That still works, but I should check that nothing tests the arrays against Nothing to mean "not yet set up". That kind of check would now always fail, and any sizes passed there should agree with these bounds. I'll update the doc comments to match. A test should read each array on a fresh instance without throwing, and check that it has the expected length and the False defaults.